The hub test scene does not boot the way the real game does. It sets GameManager state by hand: inHub, the player's map position, the current level and firstLoaded. It has no level view and no prehub levels, and some tests fake a hero under Level just to get through startup. Because of this, what the tests check can differ from what a player actually sees. The hub fixture should open in the last prehub level, the way the game does. That needs a real level loader, camera rig and cube level built the same way the state-game fixture builds them, without copying that setup.

Right now the state-game fixture builds two things inline. One is the level view: a LevelLoader with a Volume as its globalVolume, plus a LevelCamera carrying Camera, AudioSource and GnomonicCameraScript, with four OtherCamera children and the loader wired to the script and its cameraTransformationSFX. The other is the level itself, through a private instance method LevelPrefab(). That method calls the fixture's own Prefab helper, so the cube, its PlaneManager and the boundary prefabs all land under whatever Prefabs root this fixture owns. Both pieces are tied to the instance, so the hub fixture cannot reach them and has been getting by with hand-set GameManager fields.

I want the hub scene to start from a prehub level, so it needs both pieces. Copying them would let the two fixtures drift apart. Instead I'm making them internal static on the state-game class. LevelView(Transform level) builds the loader and camera under the given parent and returns the loader. LevelPrefab(Transform prefabs) takes the parent explicitly and uses Obj with that transform in place of the instance-bound Prefab. That parameter is the whole reason the method can be static: each fixture keeps its own Prefabs root. In this file the call becomes LevelPrefab(Prefab("Levels").transform), and the inline view setup becomes loader = LevelView(level.transform). The state-game fixture should behave exactly as before. The only difference is that the cube and boundary prefabs now sit under a "Levels" object instead of directly under the prefab root. I should check that nothing in this fixture looks them up by path.

I also considered pulling both into a shared base class. The hub fixture already derives from HubScene : Scene, and only these two builders are shared, so static helpers on the existing class are the smaller step. I'm updating the summary comment too, since the level prefab has a goal orb on face 0 and the old comment doesn't say so.

On the hub side, BuildHub stops setting inHub, playerLevelMapPos and currentLevelSO. It builds the cube under its own Prefabs and instantiates a copy for a Prehub LevelSO, with that copy's goal orb marked isSpecialOrb so it leads to the lobby. It points the four hub levels at the cube and calls LevelView under Level. It probably also needs a SoundEffects object with startingVolumes set, and it puts Prehub into LM.prehubLevels. The ui flag goes away because the UI is now always built, so its callers drop ui: true.

Tests that counted saves from zero have to take a baseline after Load(), because the real startup may save on its own. The comic test no longer fakes a hero. It names the prehub "Beginning" and asserts at load that the intro comic is active, the player's comicPlaying is set and the controls are displayed. After that, the existing StateGame tests should still pass unchanged, which confirms the extraction didn't change the level view or the cube.